Across the scripts, every call that spawns a prefab still casts the result to GameObject, either with a C-style cast or with "as GameObject". One enemy sprite spawn even does both at once. This is noise left from before Instantiate was generic. It hides real casts and makes the spawn code harder to read. The wanted outcome is spawn code with no redundant casts and unchanged runtime behaviour.

In MonsterAttackAI, three spawns wrap Instantiate in a cast. The damage pop-up uses (GameObject). The super attack prefab from gameController.enemySpineInfo uses "as GameObject", and so does the hit effect. The same pattern runs through Player, GameController, the result, QTE, log, detail, badge and init controllers. In InitalEnemyController it is doubled, with a C-style cast plus "as". Instantiate has a generic overload that returns the argument's type. So when the prefab field is typed GameObject, the call already yields a GameObject and the cast does nothing. The "as" form is also a hazard, because a failed cast would give null instead of an error.

I am dropping the casts, not rewriting the calls in some other style. Positions, rotations, parenting and the event subscriptions all stay as they are. The edge case is a prefab field typed as plain Object. There the generic overload returns Object, and removing the cast breaks compilation. So I still need to check that popDamage, hitEffectPrefab, superAttackPrefab and the other prefab fields are declared as GameObject. The files I am not touching need the same sweep. The project compiling, with spawned objects behaving as before in a quick play-through, is the real check here.